The socket command handler carries two versions of the payment-table job and two versions of the revenue-analysis job, spread across its partial-class files, so the class no longer compiles cleanly. Each command should run one fuller implementation: the fuller checkout for "paymenttable", and the fuller analysis for the revenue reply.

Right now the router sends "paymenttable" to HandlePaymentTable. The revenue handler builds its result inline in a long Task.Run block over BilliardsDatabaseEntities. A fuller checkout, ReceiveCheckoutCommandAsync in the .17 partial, and a fuller analysis in SocketManager.19.cs cover the same jobs. That analysis method used to be HandleGetRevenueAnalysis, taking a SocketIOResponse, and it is being renamed to GetRevenueAnalysis taking Received_Data. Its DTO property names change as well. The payment code also has ambiguous TaxAndFeeConfig and TaxAndFeeResult references and invoice argument names that no longer match.

I will route "paymenttable" to ReceiveCheckoutCommandAsync(rs, Convert.ToInt32(rs.Id_Table)). I will put the inline analysis and HandlePaymentTable under #if DUPLICATE_MEMBER instead of deleting them, so the old code stays readable but is not compiled. The revenue handler will await GetRevenueAnalysis(rs) and keep setting NickName and My_NickName afterwards.

The checkout call is not awaited. I still need to confirm that the method's return type and its error handling allow that, and that nothing after the break depends on the payment having finished. A test should check that a "paymenttable" message reaches the checkout path once. It should also check that the revenue reply carries the fuller analysis with both nicknames set.